When a user closes a diagram window and then opens the same entry again from the tree, the window should come back exactly as it was. It should be the same window, visible again, with its drawing intact and still responding to clicks. Today reopening after a close is only loosely covered, so a window that returns empty, hidden or unresponsive would go unnoticed.

The existing window test ends with a short tail. It closes the first diagram window, reopens entry 600055822 from the tree, and checks only that diagramView1 is not disposed and that its parent is diagramForm1. That tail is tacked onto a test about something else, so it proves very little. It does not check that the window is shown again, that the drawing's shapes survive, or that the view still reacts to the mouse. A window could come back blank or dead and that test would still pass. I want the close-and-reopen behaviour handled as its own case, with the product behaving so that a user's close does not throw away the window. Then reopening from the tree can show the very same instance again. The new test's assertion that the window is no longer visible right after Close, yet is the same object later, fits that approach.

I am dropping the tail from the old test and writing a dedicated one. It writes a drawing from resource 600106813 and takes diagramForm9 and then closes it. It asserts the form is not visible, then reopens entry 600063851. It must pin down that diagramForm9 is still the same object and is visible, and that its document's active layer still holds 3 children. A click at 100, 80 on diagramView9 must select exactly one node, so interaction is proven and not just existence. The temporary drawing file is deleted in a finally block. I still need to check that shutting down the main window really closes these windows rather than leaving hidden ones behind.